The check that flags a registered visit as too close (under 15 minutes) to an earlier registered visit on the same day can only run inside the visits view model, against its own Visits list. To exercise that rule, a test has to build a whole VisitsViewModel and assign its Visits first, although the rule only looks at the visits. I want to be able to run the check on any list of visits without building the view model. The flagging results must stay exactly as they are now.

Right now SetValidDistancesForRegisteredVisits is an internal instance method on the view model. It walks the Visits property by index. For each visit where isXreosimi() is true, it looks ahead for the next visit with RegisteredEDiagnosis set. It stops early when it reaches a visit that is not IsInSameDay with the current one. If it finds such a visit, it sets that visit's HasInvalidDistanceFromNextXreosimi to true when HasDistanceLessThan(…, 15) holds, and to false otherwise. Its only call in this file is in the worker's completion handler, right after Visits is set to the data ordered by VisitDate.

The trouble is the coupling, not the logic. The method reads nothing from the view model except Visits, and every other call goes through VisitExt members. Still, a caller has to create a VisitsViewModel and put the list into its property before it can run the rule. The existing test does exactly that. Creating the view model probably brings setup the test does not care about, and that still needs a look.

I could keep it on the view model and just give it a collection parameter. That would still tie a rule about visits to the view model type. A separate helper class is another option, but it adds a new place for very little code. A static method on VisitExt fits best, because the method only uses VisitExt's own members, including the flag it sets. I'll keep it internal so that visibility does not change. The test assembly already calls the internal method, so it should still reach it. The parameter becomes ICollection<VisitExt>. The body stays line for line the same, including the ElementAt access and its comment about indexed access on a List. The doc comment moves with it.

Some edge cases need care. The rule that the scan stops at the first visit on another day still depends on sorted input. Before, the worker callback sorted Visits before calling it, though the Visits property itself could be set to any list. The summary states it, as it already did, as a requirement on whoever passes the collection. The call site passes Visits, which is still built with OrderBy on VisitDate, so its behaviour is unchanged. An empty collection skips the loop. A single visit skips the look-ahead because the while condition fails at once. I am not changing the rule in any way. The current visit is still chosen by isXreosimi() and the following visit by RegisteredEDiagnosis, and a visit the scan never reaches keeps whatever flag value it already had.

Other changes: the worker callback calls the static method with Visits, and the old instance method goes away. Any other callers in the project would break at compile time. I should search for them, though none appear in this file besides the worker.

For the test, I'll drop the view model setup and pass the list of visits straight to the static method. That list holds the first visit, a close one, a not-charged one, one after the not-charged visit, one further apart, and one on the next day. The assertions stay as they are. In particular, the close visit is flagged because it is measured from the first one. The test should then show that moving the method changed no results, including the stop at the day boundary for the visit on the following day.